Plain calls to the debug log that give no explicit level, such as writing a string, a value or an exception, do not reliably reach the configured outputs at the default log level. They should always be written. Also, per-user log file names break when the culture's date format contains slashes.

Today the level-less convenience overloads of CDebugLog, such as Write(Boolean), Write(Int32), Write(Double) and OutputObject, forward CDebugLog.LogLevel as the message's own level. That ties each message to whatever the global threshold happens to be, which is probably why untagged messages get filtered instead of always appearing. I will have these overloads pass -1 as the level, which probably means "no level given" to the filtering logic. I have to check that the level-taking overloads treat -1 that way. I will apply the same change to every sibling overload, including the string and exception ones, and that set still needs a look.

CreateUserLogFileName already strips colons and spaces. In cultures whose date format uses slashes, the name turns into nested directories, so I will strip "/" as well. A test should attach a CFileStreamOutput, write a plain string and log an exception through WriteLine, remove the output in a finally block, close it, and assert that both texts are in the file.